Language ids returned by GetAvailibleLanguages depend on whichever call ran first, because the list is cached. After that, callers asking for ids by culture name get LCIDs, or the reverse. Each call should honour its own byName choice.

Right now GetAvailibleLanguages builds the culture list from the installed Win32 cultures only when sdkService.CacheHelper.All32Languages is null. It then stores the result there. The id format inside each row depends on byName, so the first caller fixes the format for the cache's lifetime, and every later caller gets that format regardless of what it asks for. The existing comment even admits this.

I'll keep the cache for the LCID form only. When byName is true, I always rebuild the list and return it straight away without writing it to the cache. A second cache slot for name ids would also work, but it means adding a property to CacheHelper. Rebuilding the name list on each call costs a culture enumeration plus building one row per culture. One edge case: if a name-id list is already sitting in the cache from an earlier run, LCID callers still get it until the cache resets, so I should probably check how long that cache lives. A test should call byName=true first and then false, and the reverse, and check the id type each call returns.